In the gameplay code, the fallback speed for enemy missiles when no speed tiers are configured is scaled by the slow-motion minimum time scale. Those two values have nothing to do with each other. The comment says this fallback should give speeds from 1.5 to 1.6, so retuning slow motion should never change how fast missiles fly. I want that fallback to give exactly the documented range, with nothing else in gameplay changing. While I'm here, I'd also like the small readability clutter in this area tidied up: throwaway temporaries, stray parentheses and an unused local.

When `settings.gameplaySettings.enemySpeeds` is null or empty, the rocket spawn path computes `missileSpeed` as 1.5 plus `Random.value` times `SLOMO_MIN_TIME_SCALE`. The comment right above it promises a speed of 1.5 to 1.6, which implies a spread of 0.1. Borrowing the slow-motion constant only matches that if it happens to be 0.1. Even then, anyone tuning slow motion would silently change the missile fallback. I'll write the spread as the 0.1 the comment describes instead of adding another named constant. It's a single fallback value sitting right next to its explanation, and the turn speed beside it (2 plus up to 5) is already written inline the same way. If `SLOMO_MIN_TIME_SCALE` is not 0.1 today, the untiered fallback will actually change, so I should confirm which range is really wanted rather than assume this is purely cosmetic.

The rest is behaviour-preserving. `GetRandomSpawnRotationForEnemy` can return the `Quaternion.Euler` result directly. The flare spawn can pass `FLARE_SPEED` straight to `flare.Configure` instead of going through `flareSpeed`, and the extra parentheses around 90f can go. The flare angle formula itself stays as it is, including its division by `totalNumberOfFlares - 1`, which still needs at least two flares. I'm not touching that here.

In other files, `EverVisited` can return the `SaveDataManager.GetBool` result directly, and one redundant pair of parentheses in the reward popup can go. `ShouldShowAds` has an unused `planet` local, but removing it also drops its call to `GetCurrentPlanet().Index`. That call probably has no side effects, but I should check it never relied on throwing when there is no current planet.

A test should run with no enemy speed tiers configured and assert that every missile speed falls between 1.5 and 1.6 and every turn speed between 2 and 7. It should also check that each flare is configured with `FLARE_SPEED`.